In the PDF report writer, the method that builds a table from a data table stores the new PDF table in a local called `document`. That name suggests the whole PDF document rather than one table. It misleads anyone reading or editing the table-building code about which object the borders, widths, layout and rows belong to. The local should have a name that says it is the table, with no change in output.

The method creates the table with `NewTable(rowCount + 1, table.Columns.Count)`, where the extra row is the header. It then sets single half-point borders in `GridLine`, a preferred width of 100 percent and `TableLayoutType.FixedWidth`. It takes `Rows[0]` as the repeating header row and later fills each body cell through `Rows[r + 1].Cells[c]`. All of this goes through a local named `document`. In a writer class that implements `IDocumentWriter`, that reads as the output document, not one table inside it. The source data is already called `table`, so the PDF object needs a name that separates it from both. I'm choosing `pdfTable`.

This is a pure rename inside one method. Borders, widths, layout, header repetition and cell padding keep their current values. I need to replace every use, including the header row lookup and the cell lookup in the row loop. I should also check the parts of the method between those two spots, where the header cells are filled and weights are probably applied, in case they still refer to `document`. A leftover use would either fail to compile or, if `document` exists elsewhere in scope, silently point at the wrong object. So compiling is the main check. The existing tests on PDF table output should pass unchanged, and no new test is needed for behaviour that does not change.